The installer's tests do not cover the case where the host application's registry key exists but holds no SystemPath value. We want a test confirming the installer exits with code 1 and ends by telling the user the host must be installed before this plugin.

The existing tests in InstallTests run the installer against a fresh folder and check the exit code and output. One of them seeds registry state by launching a child `csharp` process with MONO_REGISTRY_PATH pointed into the test folder. That keeps the real registry untouched. The case I want covered is a host key that is present but empty. Here the installer has found the app key under InstallHelper.SOFTWARE_KEY_32 plus APP_TO_UPDATE_REGISTRY_KEY, yet it cannot read SystemPath. This is different from having no key at all, and it is easy to regress into a crash or a silent success.

I reuse the same child-process seeding and only call CreateSubKey, so no values are set. Then RunInstaller runs on that folder. The test checks an exit code of 1 and that the output contains "needs to be installed before this plugin." The folder is deleted afterwards. I still need to confirm that the installer treats a missing SystemPath this way and doesn't throw.